Buying the full version from the purchase offer does not behave correctly. When the player presses A, the marketplace opens, but the offer closes at once and the game decides straight away whether the player has paid. At that moment nothing has been bought yet, so a player who does buy still gets the "failed to buy" message, and the main menu keeps showing Buy instead of High Scores. The game should wait until the marketplace has closed before it reacts to what the player did.

In PurchasePopUpScreen, HandleInput calls Guide.ShowMarketplace(player) on select. It then calls ExitScreen and checks ScreenManager.IsTrialMode() in the same call. Guide.ShowMarketplace does not block: the Guide opens on top of the game, and the purchase happens later. So the check always sees the state from before the marketplace opened. That is why the player gets PopupFailToBuyScreen even after buying, and why MainMenuScreen.RefreshNeeded is never set.

I can't block in HandleInput, so I will make the decision later. After opening the marketplace, the screen keeps a marketplaceShown flag and stays open. In an Update override, after base.Update, it waits for the flag to be set and Guide.IsVisible to be false. Then it clears the flag, exits, and shows either the fail popup or the menu refresh. Update has no selPlayerIndex, so the popup's player comes from ScreenManager.gameSettings.selPlayerIndex; I should check that this matches the index the input path used. One risk: if Guide.IsVisible only becomes true a frame after the call, the check could fire at once. This probably needs a look on hardware. The summary comment also needs to say that the outcome is known only once the marketplace has closed.

The test harness has to model the Guide being open. Restart should reset Guide.IsVisible to false so tests don't leak state into each other. The purchase test should open the Guide, press A, and assert that PurchasePopUpScreen is still the top screen. It then marks the game bought, closes the Guide, and runs one frame to close the offer and a second frame for the menu to rebuild. Finally it checks that High Scores (block 5) is present and Buy (block 0) is gone.